The order-management process class (and its sibling return, shipping and payment processes) calls shared helpers such as HasValue, GetDataRow, Arguments and ToSql as if they were members of the class itself. That only compiles while those helpers are reachable unqualified from the process base, and the helper utilities are being consolidated so they are reached through the library's static helper class instead. I want these processes to keep building and behave exactly as before. SMS and email notifications on save, the customer lookups and the save SQL must all stay the same.

Today ProcessSave calls the base save, then sends an SMS when SmsMessageTemplate has a value and an email when EMailMessageTemplate has a value. GetSmsMessage reads CstPhone from OrdManagements for the current ProcessId. GetEMailMessage first throws if CacheCmpEMail is empty, then reads the customer's names, email and the LogEMail setting. The save SQL substitutes the process id for "{0}" with a plain Replace. Every one of these helper calls is unqualified, so the code relies on them being resolvable from the class or its base.

The cause is probably that those helpers are no longer meant to be reached as inherited or implicitly imported members but through the static Tools class. The sibling files show the same pattern: RtrManagement, ShipArticles and ReceivePaymentOrder switch to Tools, and the cylador collector fully qualifies Optimum.Library.Tools. I could restore the members on the base class as thin forwards. That would hide where the helpers live and keep the coupling the consolidation is trying to remove, so I will qualify each call site instead. Explicit qualification also makes every data access easy to find.

This is a mechanical rename, but every occurrence has to be caught. That includes the Arguments call that builds the display name inside the MailAddress constructor and the ToSql inside the Replace on the long save SQL, which is easy to miss because it sits after a large string literal. Arguments, ToSql and HasValue must keep the same semantics under Tools. The ToSql output for the id should be identical, or the substituted SQL changes. In the cylador file, GetDataCell now gets Optimum.Settings.Server explicitly, which suggests the server-less overload is probably gone. Any other unqualified callers in files I haven't touched still need a look.

A test should pin down the observable behaviour. With a template set, the SMS or email is still produced. The email still throws when the company email is empty, before any query runs. The To display name is still first and last name joined by a space, and Bcc is added only when LogEMail is not null. The generated SQL text for a given process id should also be unchanged.